The charge lookup methods in this class, checkChargeId and isChgValid, use opaque local names like num and flag, so it takes effort to see what each method actually returns. The modified-date timestamp is also built from a bare magic number, and the comment has to explain the tick arithmetic behind it. Readers should be able to tell at a glance what each method returns and what precision the stored time has. Behaviour must stay exactly as it is today: same queries, same return values, and timestamps still stored without fractional seconds.

In checkChargeId the method reads Charge_ID rows into an int called num and sets a bool called flag when num is above zero, then returns flag. isChgValid also keeps its result in a flag. On the insert path it sets flag to true once the batch executes, and on the verify path it sets it from rdr.HasRows. Neither name says what it holds. I rename num to chargeId, and flag to exists in the first method and isValid in the second, so each return statement describes itself. The logic does not change. The comparison stays chargeId > 0, the reader loop still keeps the last row's value, and the finally cleanup is untouched.

The modified date is passed as DateTime.Now.Truncate(1000 * 10000). That product is 10,000,000 ticks, which is exactly TimeSpan.TicksPerSecond, so switching to the framework constant truncates to the same boundary. The comment can then simply say the value is truncated to one second's ticks and drop the tick arithmetic. One alternative is a private constant in this class, but the framework already names this value, so a second name would add nothing. Truncate is probably an extension whose parameter accepts a long tick count. TicksPerSecond is a long, whereas 1000 * 10000 is an int literal, so the parameter type needs a look to be sure the call still compiles and binds to the same overload.

All of these are local names, and the public signatures are unchanged, so no caller needs editing. A regression test can pin down the behaviour. checkChargeId should return true only for a positive Charge_ID and false when there are no rows. isChgValid should return HasRows on the verify path and true on the insert path. The stored modified date should have zero sub-second ticks.